The generated PgParser code is full of casts that do nothing. Every token match passes `this` wrapped in an explicit cast to BaseParser, even though PgParser already is one through SqlParser. The same generated files also cast the uint masks and a string literal to types they already have, and cast a value to the type it is already declared as. The casts make the generated code noisy and harder to review. Compilers and analyzers also flag them as redundant. The wanted result is generated parser code without these redundant casts, where parsing behaves exactly as it does today.

Across the PgParser partial files, each keyword check hands `this` to MλMatch as `(BaseParser)this`. It appears in several spellings: the short form, the fully qualified Zenletia.Common.Tools.Parser.BaseParser, and the doubly parenthesised global:: form. PgParser derives from SqlParser, so it converts to BaseParser implicitly and the cast carries no information. Because the conversion is a reference upcast, dropping it should not change which MλMatch overload is picked. Still, I want to check that no overload takes PgParser or SqlParser directly, because that overload would start winning once the argument keeps its own static type. The explicit `<RObjectType>` type argument and the `(RObjectType)default` arguments stay as they are, since they are what let the compiler infer the generic parameter.

The cleanup is mechanical, and I apply it consistently in every variant of the generated code. In this file, I replace each `(BaseParser)this` with `this` for _ADMIN, _CONNECTION, _LIMIT, _UNLIMITED, _IN, _GROUP and _ROLE. In the sibling files, the same change covers _SCOLON, _DECLARE, _ANY_, _ANYARRAY, _CONSTRAINT, _ON, _DOMAIN, _INDEX, _CONCURRENTLY and _CASCADE. In those files I also remove the other redundant casts. The `((uint)…u)` wrappers around literals that are already uint go, as does the `(string)` cast on "STATEMENT" passed to RecoverySetup. The `(SqlStatementWithTermination)` cast on rerr0 goes too, since rerr0 is already declared as that type. I leave the control flow, the bit values of the masks and the comments exactly as they are, so the parse paths stay the same. Other generated files probably contain the same pattern, so I search the whole project for `(BaseParser)this`, including its qualified and global:: spellings.

No new behaviour needs testing. The existing parser tests should pass unchanged, especially cases that exercise keyword matching and statement recovery: CREATE ROLE options such as CONNECTION LIMIT, the `;` terminator, DROP INDEX CONCURRENTLY and CASCADE/RESTRICT. A clean build without new warnings, and without overload-resolution changes, is the main check.